The scene we build for the tooth-brushing mini-game lays the teeth out as three tall stain strips across the mouth, with no upper or lower teeth and no per-tooth objects. A brushing test therefore cannot check that one particular tooth gets cleaned. The brush also starts off to the lower right, away from the mouth, and its tip is big enough to rub more than one stain at once. The scene should have six separate teeth: upper and lower, each left, middle and right, each with its own stain. The brush should start at the mouth, precise enough to clean one tooth at a time.

Right now the setup makes a "Zubi" parent with three "ZubiStroka" children. They sit at x −0.08, 0 and 0.08, at y 0 and z 3.3. Each has a 0.06 × 0.1 × 0.1 box, so each strip covers the full height of the mouth. The mouth boxes "UstaKolGoreSredina" and "UstaKolDoleSredina" are 0.3 × 0.08 × 0.2 at y ±0.05 and z 3. The brush "Cetkica" sits at (0.12, −0.12, 2.41), and its tip trigger on layer 2 is 0.02 on a side. That layout has no idea of individual teeth, so anything in the game that treats teeth one by one has nothing to act on.

I'll build six named teeth under "Zubi": "Zub" plus "Gore" or "Dole" plus "Levo", "Sredina" or "Desno". They go on a grid at x −0.1, 0, 0.1 and y ±0.05, still at z 3.3. Each tooth holds its own "ZubiStroka" child with a 0.04 × 0.04 × 0.1 box. I keep the stain name because KolizijaSaStrokomNaZubima probably matches on it. Putting the stain under a tooth object, rather than just adding more strips, gives each stain a parent that code or a test can find by tooth name. The game-side lookup still needs a check to confirm it expects this hierarchy.

Three sizes change along with this. The tip shrinks to 0.01 so that, with 0.1 between tooth centres and 0.04-wide stains, it cannot overlap two stains at once. The brush starts at (0, 0.02, 2.41), in front of the middle of the mouth, so a drag begins over the teeth. The mouth boxes grow to 0.4 × 0.1. The outer teeth now reach x ±0.12, which lies inside the old ±0.15 half-width margin by little but inside ±0.2 comfortably. The 0.1 height makes the upper box span y 0 to 0.1, fully covering the upper stains at 0.03 to 0.07, and the same holds for the lower box. The stains must stay behind the mouth boxes, so rays from the front still hit the mouth first.

A test should pin down a few things. Rubbing the brush tip over one tooth should clear only that tooth's stain and leave its neighbours alone. All six teeth should be reachable inside the mouth boxes. The starting brush position should not already be touching any stain.